The check-box group and the on/off switch edit controls act up when configured in the designer or from form code. On the group, the style and small-font settings rebuild the item list as soon as they are set, so the result depends on the order properties are assigned. The layout setting is stored only in the inner panel. The switch is hand-painted: keyboard, focus and disabled handling are all custom code that is easy to get wrong. Both controls should take plain property values and apply them consistently whenever the control refreshes its look.

Today mxEditCheckBox keeps its settings in private fields. The mxCheckBoxStyle and mxTamanhoReduzido setters call Monta, which clears the FlowLayoutPanel and rebuilds one RadioButton or CheckBox per item. mxLayout has no field at all: its getter and setter read and write pn.FlowDirection directly. So assigning a property rebuilds the list right away, possibly before mxLines or the items exist. Monta sets the reduced font only on controls created at that moment, using whatever Font the control has then. A later font change on the control never reaches the reduced items.

I want these to be ordinary auto-properties with no side effects, with mxLayout defaulting to Vertical. Aplica already runs over the items to set AutoCheck from mxReadOnly. It is the natural place to turn mxLayout into pn.FlowDirection and to give each child either the reduced font (Font.Size - 1.5F) or the control's own Font. That way the result no longer depends on the order of assignment, and the font follows the current Font on every refresh. mxCheckBoxStyle is still read inside Monta, because it decides the type of control created. So it takes effect when the items are rebuilt, not when it is assigned. I still need to check that Monta is followed by an Aplica, so freshly built items get their font and AutoCheck. If it isn't, Monta should end by calling it.

mxEditSwitchButton is a fully owner-drawn control today. It sets UserPaint styles, passes itself to SetEdit, handles OnMouseClick and Space in OnKeyDown through Alterna, and paints the coloured side, the text, the switch knob, the border and a focus rectangle in OnPaint. It also invalidates on focus changes. Rather than patch that painting code, I'll host a standard CheckBox with Appearance.Button and FlatStyle.Flat. Clicks, Space, focus and tab stop then come from the framework. Aplica sets the text to OnText or OffText, picks OnBackColor or OffBackColor (ControlDark when mxReadOnly), sets the matching text colour, and uses BorderColor for the flat border. The separate knob is no longer drawn, so the switch-colour properties probably end up unused. I'll leave them in place so existing designer code still compiles.

The state moves into ck.Checked. Value and mxValue read and write it, and a CheckedChanged handler calls Aplica and Notifica. It also calls ConfirmaUsuario, but only when ck has focus, so programmatic assignments don't count as user confirmation. One difference: setting Value to what it already is will no longer call Notifica, because CheckedChanged does not fire. Read-only behaviour now comes from AutoCheck = Not mxReadOnly, which replaces the early return in Alterna. Code can still set the value while the control is read-only. Aplica also forces ck.Enabled = True, so the old greyed look when the control was disabled now happens only for mxReadOnly. I'll accept that, since read-only is the state the forms actually use.

The same direction applies elsewhere. Other controls, such as mxEditCodigo's options and mxDataGridViewX's mxLastColFill and mxShowSrRecno, become plain properties that are read when the control applies itself. The mxEditDateTime calendar button goes away, and its header comment needs to stop promising a calendar. The comments on both controls here should also say what they now are.

Tests should cover the following. Setting mxLayout, mxTamanhoReduzido and mxCheckBoxStyle before or after the items gives the same result once Aplica runs. The reduced font tracks a changed Font. On the switch, clicking or pressing Space toggles it and flips the text and colours, and does nothing when read-only. mxValue returns ValueTrue when on, and "N" or False when off depending on ValueTrue's type. Assigning mxValue from code notifies but does not confirm.